Three level-flow bugs need fixing. After an objective is marked incomplete or failed, the level can still count as completed. After the level ends, the fuel-out failure can fire again, sending a second LevelFail analytics event. And finishing the tutorial is not saved, so the menu's Continue doesn't know the tutorial is done.

Today MarkIncomplete and MarkFailed only flip the objective's Completed/Failed flags and refresh the display. They never re-evaluate the level's overall Completed state. So a level that was complete stays complete after one of its objectives is reset or failed. I'll call the existing CheckComplete in both, before UpdateObjectiveDisplay, the same way completion is probably already computed when marking an objective done. I'll look at CheckComplete to make sure it can set Completed back to false and doesn't just latch true. A test should complete an objective, then mark it incomplete or failed, and assert level.Completed is false.

FinishLevel stops ship input and freezes the CinemachineBrain, but the component keeps running. The fuel-depletion check in Update can then fail the level again, logging LevelFail twice. Setting enabled = false in FinishLevel is simpler than adding a guard flag, and it stops every later Update check, not just the fuel one. The fuel test should assert exactly one "Analytics LevelFail". On a tutorial finish I'll also store PlayerPrefs under LevelSo.LevelSceneName, so the menu test can play TutorialMain to the end instead of setting the pref by hand.